MAX_SUU_TURN is meant to be the survival-mode turn cap, but three unrelated spots reuse it as a plain number: the streak-reward CP payout, the experience ratio base, and the attack percentage scale. Tuning the turn limit would silently change rewards, XP and damage. Each of these should depend on its own meaning, so that changing the turn cap affects only the turn cap.

Today MAX_SUU_TURN is doing double duty. In the streak-reward branch, Save.Capital gets MAX_SUU_TURN added and the message reports that same amount. The experience calculation computes aite.lv * MAX_SUU_TURN / chr.lv. The attack routine scales res by par / MAX_SUU_TURN, and its comment even admits that this is really a percentage "on a scale of MAX_SUU_TURN (100)". All three only work because the constant happens to be 100. If anyone raises the turn cap, CP rewards, XP and damage all drift with it. That is a hidden coupling.

For the two ratio cases I use a literal 100, because they really are percentages and not tunable game values. I also drop the misleading mention of MAX_SUU_TURN from the comment. The CP reward is a balance value, so it belongs in Data as Data.SURV_CP_MIN alongside other tunables. I need to make sure that constant exists there, and probably set it to 100 so current payouts don't change. A test should confirm that XP, the par adjustment and the streak payout stay identical at the current values, and that changing MAX_SUU_TURN leaves them untouched.